The hangar should connect to the lobby as soon as it opens, instead of waiting until the player presses a button. Today the region picked in the general settings is stored apart from the region the connection actually uses, so that choice never takes effect. The settings also offer fewer regions than the connection can pick from. The friend panel's create button only becomes usable if the lobby is joined while the panel is open, and typing a friend's name does not start the search. The lobby tests should also stop needing to hold other players' rooms on a live server.

Today the hangar does not connect by itself. Connection happens lazily, when an action goes through JoinPhotonAndExecute, so my tests tap CustomGameButton just to get into the lobby. Other players' rooms come from HoldRoom. It switches Matchmaking off, connects, creates a room with EmptyRoomTtl of 60000 and the C0–C3 lobby properties, disconnects, then switches Matchmaking back on. That juggling is slow and fragile, and it leaves one session's rooms on the server. I want the hangar to connect in a Start on MainMenuConnector, so the clock, the region and the lobby's rooms are there before anything needs them. ToHangar then waits for Scene being "Hangar" and PhotonNetwork.insideLobby, and calls GoMain itself to dismiss the daily reward window.

For rooms, I will have the start read a JSON rooms file named by GAME_PHOTON_ROOMS. The reading side still needs checking in the other files. In the tests, ToHangarWithRooms writes a temp file, sets the variable, runs ToHangar, and then clears the variable and deletes the file in a finally block. Room builds the entry: lobby "naval", lobbyType 2, maxPlayers 10, players 3, the open flag, and the C0–C3, P1 and P3 properties. Because each row now carries a player count, the listing test can check "3/10". The closed-room case folds into that listing test: it is the first row, tapping it raises a message mentioning "Closed", and OK returns to the custom game window. The locked second row still refuses "wind" with the "Wrong password." placeholder.

The region setting is the real bug. PlayerInfo.NetworkRegion keeps its value in the "photon.region" pref, but the connection reads Constants.PreferenceRegion, so a choice made in the settings goes nowhere. I will make NetworkRegion read and write PreferenceRegion shifted by one: Auto becomes -1 (no preference) and the others line up with eu, us and asia. That alignment only holds if the regions the connector offers are the same as the settings options, so ru comes out of availableRegions. There is one edge case now that the connection is eager. RegionSwitcherViewer saves the current CloudRegion as the preference whenever the preference is -1. It could run before any region is known and store none. I will only save it once CloudRegion is not CloudRegionCode.none.

The friend panel relied on OnJoinedLobby to set FindRoomFlag and make CreateButton interactable. With the hangar already in the lobby when the panel opens, that event never comes, and the button stays disabled. Polling in Update fixes it: if the panel is shown, the client is inside the lobby and the button is not yet interactable, enable it. The search itself should run when the name field finishes editing, by wiring onEndEdit to FindFrienRoom. That lets the test stop calling it directly.

The region tests split in two. A new player should land on eu, the best region here, with the switcher showing "EU". Picking us should go through the Preloader and come back connected to us. The second test steps RegionPlus three times in the settings and expects "ASIA". It then disconnects and calls ToHangar again, and expects the connection to be asia. That pins down that the settings and the connection share one value.

The reconnect test keeps its checks on room name, position and LastShootTimes after the drop. I am adding that ThrottleUp followed by 100 frames moves the ship. That shows the player is actually controlling the ship again after the reconnect, not just restored to its saved state.